Changing the bypass type or the boost unit while a bar other than the boost bar is selected in BarSel overwrites the BarMax field with the boost bar's limit. The selected bar, such as a percent bar, should keep showing its own maximum.

At the end of the bypass-type/unit handling, the code updates BarMaxStruct[0].Value, the boost bar limit, for the chosen type and unit. It then always copies that value into BarMax.Value. BarMax is the editor for whichever bar BarSel has selected. So when BarSel points at another bar, for example index 3, switching BypassType or Bst_unit puts a boost limit into that bar's field. The limit should still follow the type and unit in BarMaxStruct[0]. Only the push to the control is wrong, so I will guard it with BarSel.SelectedIndex == 0. I considered writing into BarMaxStruct[BarSel.SelectedIndex] instead, but that would corrupt the other bar's stored limit. Switching back to the boost bar probably reloads BarMax from BarMaxStruct[0] through the BarSel handler; that still needs a look.

In the existing test, I will select BarSel index 3 before setting BypassType to vacuum. The boostB range and the kihon_bst result should stay as they are. Next, the test switches Bst_unit back to kPa and checks that boostB reads -100 and that kpa2 shows "[kPa]". Last, it sets BypassType to 0 and checks that BarMax still reads 100.